The "Import copied response" button in the accounts window has code names that say "paste" and "profile", though it imports a copied response. That makes the window's wiring hard to follow. The names should match what the button does, with no change in behaviour.

Today the connection row's action flow holds a button field named pasteResult, placed after webResearchConnection. Its Click handler is an async delegate that calls ImportCopiedProfile(). The button is labelled "Import copied response", and a menu item with the same label sits beside it. The control-state code enables it together with pasteWebsiteResult and importWebsiteResult when idle && pendingSend == null. So "paste" and "profile" in the code don't match the label or what the handler does. The menu item's name, importWebsiteResult, already uses "import ... result".

I'll rename the field to importCopiedResult and the method to ImportCopiedResult. Every reference has to follow: the field declaration, the Flow array, the Click wiring, the Enabled assignment, and any other callers of the old method in the other partial files of AccountsWindow, which I still need to search for. The label, position, enable condition and handler shape stay as they are, so nothing visible changes. A check should confirm that the project builds, and that the button is still enabled only when idle with no pending send and still runs the import when clicked.